The tutorial recovery requirement BankStatusConstraint still lives under the old Branevia.Dalmero namespaces and imports Dalmero platform types. The product namespace is becoming Branevia.Pepe across the codebase. This file needs to follow, or it will not compile against the renamed platform and tutorial code.

BankStatusConstraint sits in Branevia.Dalmero.Business.Gameplay.TutorialV2.Recovery.Requirements. It pulls in Branevia.Dalmero.Core.DalmeroPlatform along with its Facade, Services.GameItem and Services.GameItem.Model namespaces. Its base class, BaseRequirementConstraint, is moving to the Branevia.Pepe namespace, and so are its sibling constraints such as CampaignStageConstraint. The core platform is moving to Branevia.Pepe.Core.PepePlatform. If this file stays on Dalmero, its base type and platform imports stop resolving, and it ends up as the only requirement left in the old namespace.

The fix is a mechanical rename of the four using directives and the namespace declaration. System and Frictionless stay as they are, and the class body is not touched. The [Serializable] attribute stays, but the serialized type name will change with the namespace. Any data that stores full type names, such as tutorial step definitions or LitJson payloads, still needs a look. A full compile is the real test. After that, a tutorial recovery flow that uses the bank status requirement should still load and evaluate.